When the entity fee schedule list is sorted by a column where many rows share the same value, paging through it can show some rows twice and skip others. Paging should return every row exactly once, whatever sort column and direction are chosen.

The sort method in GetEntityFeeSchedulesQueryHandler picks an ordering from sortBy and sortOrder. Unknown keys fall back to EntityName ascending. When two rows have the same value in the chosen column, nothing fixes which comes first. The database can then return ties in a different order on each page query. With skip/take paging, that lets a row repeat on one page and vanish from another. The fix is a final tie-break on a unique key. EntityId looks right here because each result row is keyed per entity, though that is probably worth a quick check.

I'll wrap the whole switch expression and chain ThenBy(r => r.EntityId) once, rather than adding it to every branch. That way the createdBy subquery branch and the default branch get it too, and any new key does as well. A test should create about thirty rows that share one sort value, page through in small pages, and assert every id appears exactly once.